The DPD parcels page test helper marks the requested parcels as selected by going through RadGridView's own row API. That API no longer matches how rows are actually held and shown. The helper should select exactly the parcels whose parcelId is in the given list, the same way the control's real rows are selected, so that tests relying on the selection keep working.

Right now the helper builds a ctrPrzesylkiDPD, calls Wyswietl(cs, 1), and looks up the "radGridPrzesylki" field as a RadGridView. It calls ClearSelection, then walks GridViewRowInfo rows and sets IsSelected when the parcelId is in paczki. The grid control probably now keeps its rows in an inner DataGridView child rather than in that row collection. The client tests are moving to the same pattern and read visible rows through g.Controls.OfType<DataGridView>().Single(). So I will do the same here: get the single child DataGridView and set Selected on each DataGridViewRow.

I drop ClearSelection because the loop assigns Selected on every row, true or false, so anything previously selected gets cleared anyway. Single() also fails loudly if the grid ever holds zero or several inner DataGridViews, which suits a test. A test should confirm that exactly the rows whose parcelId is in paczki end up selected, and that no others do.